Several spots in the mod spell out fully qualified names such as Jotunn.Managers.PrefabManager, UnityEngine.UI.Text and System.Collections.IEnumerator, or write expressions the long way. Names should be written plainly so the code stays consistent and easier to read. Behaviour must not change.

Here the pipe material setup reaches the Tankard prefab through the fully qualified Jotunn.Managers.PrefabManager.Instance. It then takes the first non-particle material from its MeshRenderers as the shader source. The qualification is noise. If the namespace is already imported, or once it is, the short name PrefabManager resolves to the same type. I will shorten it here and in the matching BudAssets template lookup. The lookup chain and the First call that throws when nothing matches stay as they are.

Before doing that I still need to check that this file has a using for Jotunn.Managers and that no other PrefabManager type is in scope. Otherwise the short name either fails to compile or binds to the wrong type. The sibling cleanups follow the same pattern: Text, IEnumerator and the GetStableHashCode extension call. A build is the real test. A quick in-game check that the pipe still logs the same shader name is enough to confirm nothing changed.